The screen dump leaves out text that is actually visible. The news ticker is the clearest case: its text starts off the screen and scrolls in, so the part on screen never appears in the dump. Any text whose box reaches into a camera's view should be listed, as long as that camera draws its layer. Text that is fully off screen, or on a layer no camera draws, should stay out.

Today `Print` writes a text line (from tk2dTextMesh, TextMesh or JText) only when `shown` is true, the node is not inside a button, and any renderer is enabled. `shown` is computed earlier in the walk, probably from a single point on the transform. A scrolling ticker's anchor sits off screen while most of its box is on screen, so that test fails and the text is dropped. I'll keep `shown` as one way in and add a second: the renderer's world bounds overlap the viewport of a camera in `cams` whose `cullingMask` includes the object's layer. The check projects `bounds.min` and `bounds.max` with `WorldToViewportPoint` and tests the resulting rectangle against 0 to 1 in x and y. I'm not loosening `shown` itself, because it probably also controls other output, such as buttons, which shouldn't change here.

This check has limits. It ignores z, so a box behind a camera could count. It assumes min projects below max, which holds for an ordinary orthographic UI camera but not for rotated ones. Text with no Renderer still depends only on `shown`. I also need to confirm `cams` holds only enabled cameras, since the check relies on that. Tests should cover three cases: ticker text partly on screen is listed, text fully off screen is not, and text on a layer outside every camera's mask is not.